In the property panels, dropping an icon or image onto a field, or clearing one, changes the entity right away. Pressing Cancel afterwards leaves those changes in place, so Cancel does not really cancel. Cancel should return the entity's image and binding fields to what they held when the panel opened.

In the button property panel, `button` is the entity itself, not a copy, so edits go straight to it. Most fields are written only in `btnOk_Click`. Drops and clears, though, set `BackIconObj` and `ActionIconObj` on the entity as soon as they happen. `btnCancel_Click` only raises `EventNotify.OnCloseUC`, so those icon changes survive a Cancel. I could make drops write only to the panel and apply them on OK, but that means changing every drop and clear handler in every panel. Instead I'll record the two icon references when the panel is set up and put them back in Cancel. OK keeps writing as it does now.

The same gap exists in the other panels. Login saves its two icons. View saves its background icon plus Width and Height. Preview and the signal preview list save BgImage. Record video, live broadcast, address book and dial save Binding. The saved values may be null, and restoring null must be allowed. Tests should check that after a drop or a clear, Cancel gives back the original reference, and that OK still keeps the new one.